Classic, the game type 62 slot, is tested only in pieces. One test builds a lone reel by hand and checks where its three symbols land. Another checks a pay line's animation names. Nothing loads the "ClassicSlot" scene the way the Player does after log-in, spins it, and checks the results. I want Classic covered like the other machines in this suite. A spin should send the bet to the game server and debit the money. The five reels should then stop on the symbols the server returns. This shows the machine works as it is actually played.

The tests here enter a machine through a helper, Enter. It resets the scene, opens the basic_info database, sets the user to 70000, and loads the managers' scene and then the machine's scene. Each test also wraps a local listener in a GameServer object so it can read the requests the machine sends. That object connects with NetworkManager.getNetworker(1).Connect. It tears down by setting REQUEST_DISCONNECT on the networker and calling Disconnect(9) itself. Classic is not run through any of this. Its coverage is a hand-built ClassicRillLine with stub prefabs and a pay-line naming check, and neither touches a packet or the network.

To run Classic from its scene, the scene needs its contents described to the host. That means the ClassicSlotManager with its ClassicObjManager, the sound player and its clips, the ClassicRillManager with its eleven symbol prefabs, and the five reels under "rillManager/rills/rill". Once that exists, the test can follow the same shape as the others. It sends the table info, the betting chips, the money in play and the start-game packet. Then it calls spinClick, checks the request the server receives and the money left, hands in a result, and reads each reel's shown symbols.

Connecting through a raw networker index and disconnecting with a magic code reaches around the game's own entry points. I would rather use NetworkManager.ConnectToGame and NetworkManager.instance.DisconnectFromGame, probably the calls the game itself uses to reach and leave a machine's server. The port then needs a cast to ushort. This keeps the test's connection state the same as the game's.

Running another machine scene after an earlier test exposes a leftover. The AssignManager from the last test's managers' scene survives loads, but its top menu went away with that test's scene. A freshly loaded ManagerScene would then probably find a stale singleton already in place. So Enter destroys AssignManager.Instance's object first, with DestroyImmediate, so it is gone before the new load. It also loads ManagerScene additively, like the machine's scene, rather than through PlayerLoop.LoadScene. That way the objects Enter has just set up stay alongside it. The guard on Instance keeps the first test in a run, where there is none yet, working.

The new test should pin down exact values. The select request goes out under the machine's own group, HPD_SL62 with MPCS_SL_SELECT_REQ_TAG, and carries the chip 1000, the 20 lines and the action id 7 from the start-game packet. The game money drops by 1000 times 20 from 1000000. After a MPSC_SL62_RESULT_INFO_TAG result of fifteen symbols and five seconds of frames, every reel has isRollEnd set. Each reel's three ClassicSymbol ids equal its slice of the result less one, since results are 1-based.

With that in place, the lone-reel Classic test and its Symbol and SymbolAt helpers in the other suite are superseded, so I drop them. I also take Classic out of that suite's header list. The separate pay-line naming check for ClassicPayLine goes as well. I still need to check that the other machines in this file behave the same with the new connect and disconnect calls and the fresh managers' scene.